The decimal rounding lesson needs coverage for rounding a number such as 3.492 down to units. Choosing mark 3 is correct and should count as a pass on the first attempt, with no life lost. Today nothing checks this case, so a regression could go unnoticed.

The existing tests in LessonsCDTests drive the lessons through a Session: set the user's ActiveUnit, log in, seed UnityEngine.Random, open a lesson manager and click scene objects. Nothing exercises DecimalNumberRoundManager with a value whose fractional part sits just under one half. A number like 3.492 is the case where a comparison against the half step could go wrong, for example by reading ".49" too loosely or comparing against the wrong neighbouring mark. I want a test that fixes that expectation.

I rely on the seed, not on injecting the number, because the other tests already drive lessons through the random generator. The seed is 384. The test first asserts that section2_label shows "3.492", so a change to the generator fails loudly and does not test the wrong thing. It then clicks mark "3" on section2_RoundOffLine and waits up to 30 seconds for Progress() to reach "17". It checks that Life1 is still active, since a wrong answer would probably cost a life, and that no exceptions occurred.